Removing a column by name from the table editor grid has a side effect: every row in the grid view is left selected afterward. Removing a column should drop every column with a matching name, leaving the user's current selection in the grid as it was.

Today RemoveColumn(string) calls CurrentGridView.SelectAll() only so that GetSelectedRows() returns every row handle. It then maps each handle back to a ColumnProperties through GetRow and removes the ones whose ColumnName matches. The selection is used as an enumeration trick and never restored, so the user is left with the whole grid selected. Iterating by row handle also ties the lookup to the view's sort and filter state, which is probably not intended.

I'll walk columnList directly instead. I'll take a ToArray() snapshot first because RemoveColumn(p) probably mutates columnList, and iterating the live list would skip elements or throw. The null check on p stays. A test should remove a name that occurs twice, then assert that both are gone, that other columns remain, and that the grid's prior selection is unchanged.